The file tag classes no longer fit the renamed base model API that the other controls now use. They call helper names that the rest of the codebase has moved away from, and they read a default attribute value that the class never declares. Bring them in line so the project builds and file tags still emit the same markup.

Sibling controls such as ImageControl, FileListControl and MainPage now write attributes through WriteAttribute and separators through WriteSpace. FileTag still calls WriteTargetTag and WriteAttributeValue in WriteBindAttributes. The GetTargetTag overrides in this file still call RegisterNativeTag, for both amiu and amit. FileTag also passes defaultAttributeValue without declaring it. VideoTagStyle has the same gap with _elementFactory and gains its own internal field, so I give FileTag an internal string field for this value.

The comment says the tag is registered as a native tag rather than a component. So I use AddModuleOutput here and not RegisterComponent, which other classes use. Whether that keeps the same registration still needs a look at the base. The avpz write must stay after base.WriteBindAttributes and after the space, because that order is the markup order. The comment that mentions "the target tag" then reads oddly and needs updating. A test should check that the file tags emit the amiu and amit tags, record that output, and that FileTag writes avpz double-quoted after the base attributes.